The menu and online-levels scripts carry a lot of noise that makes them harder to read and review: throwaway variables that are assigned and used once, values assigned and then immediately overwritten, and casts or `* 1.0f` factors that change nothing. This makes simple expressions such as the thumbnail loading percentage, the scroll-area height bookkeeping and the screen-percentage helpers look more complex than they are. I want these scripts tidied so each expression says only what it does. Nothing the player sees or the server receives should change, including layout, scrolling, loading progress and request fields.

The online-levels behaviour (`OLI`) has several spots where a value passes through a temporary for no reason. The login form builds a `platform` string, sets it to "other", then overwrites it with "android" before adding it to the form. So the field is always "android", and the first assignment is dead. `PW`, `PH` and `CSVDecode` each store a result in a local only to return it. In four GUI sections the code does the same thing twice over. It ends a vertical group or control, calls `GUILayoutUtility.GetLastRect()`, puts the result in a `Rect` with its own name (`lastGenButton`, `fmmhRect`, `inputDescRect` and so on), and then stores the height as an int in `largest`, or in `fmHeight` after `EndScrollView`. Those names carry no meaning beyond "last rect".

The thumbnail loading percentage is the messiest of these. Each term is written as `(x * 1.0f) / (mapCount - 1) * 1.0f`. The trailing `* 1.0f` does nothing. On the progress term the leading one does nothing either, because `getThumb.progress` is already a float. The only factor that matters is the one on `(i - 1)`. It makes the division floating point instead of integer division, and it has to stay. I'll reduce the expression to `(i - 1) * 1.0f / (mapCount - 1)` plus `getThumb.progress / (mapCount - 1)`. The arithmetic and the rounding through `Mathf.RoundToInt` stay exactly the same. Whatever this does when `mapCount` is 1 is also unchanged, and that probably deserves its own look later.

For the GUI sections, the order of the calls is what matters. `GetLastRect` has to run right after `EndVertical` or the `TextArea`/`Label`, and again right after `EndScrollView`, or it will measure a different element. Inlining the call into the assignment keeps that order, so `largest` and `fmHeight` get the same values as before. I'm deliberately not pulling this repeated pattern into a helper method. It is only two statements, and a helper would hide the call-order dependence instead of making it clearer.

The same kind of cleanup applies in related files. In `MenuCommons`, `disabledUI` and the `shadow` colour are set to `new Color()` and then overwritten straight away with `Color.white` or `Color.black`. The `(float)` cast on `Input.mousePosition.y` is redundant because that component is already a float. The page calculation multiplies both operands by `1f`, but `scrollPos.x` is a float, so the division is already floating point. Its `PW`/`PH` helpers get the same collapse as in `OLI`. Casting `Screen.width * input` to int directly truncates exactly as the temporary double did. In `TutorialScript`, the `(int)` around `gDim.width/2` and `tDim.width/2` looks redundant. The widths are assigned from `(int)` casts, so the fields are probably ints already and the division is already integer. I'll check the field types before dropping those casts, because on a float field the cast would change the rounding.

Other scripts probably contain the same patterns. I'll apply the cleanup only where I can confirm each change preserves behaviour, and leave alone anything whose types I haven't checked.

There is no new behaviour to test, so a test should show that nothing moved. The login form should still send "android" as `platform`. The loading percentage for a few values of `i`, `mapCount` and progress should match the old formula. `PW`/`PH` should truncate the same way for fractional inputs. The scroll heights used by `largest` and `fmHeight` should be identical on the generated-maps, upload, my-maps and map-detail screens. The tutorial image and caption should stay centred at the same pixel offsets.